When the reencode command fails before it has written anything, for example because the texconv path is wrong, the cleanup after the error still deletes the output path. If output and input are the same file, the user's original is lost. The tool should only ever remove an output file that the current run produced. Separately, the texconv helper can hang if the child process fills its stderr pipe while we are still reading stdout. It also never disposes the process object. Both should be fixed.

The catch block in the main command deletes `output` whenever it exists. The comment says it is meant for failures after writing, so a half-built or unverifiable file never survives. But the try starts well before `File.WriteAllBytes(output, src.Save())`. Any earlier exception, such as texconv not being found, lands in the same catch and removes whatever sits at that path. If the user passes the same path for input and output, that is their source file. I'll set a local `written` flag to false before the try and to true right after the write. Then the delete runs only when both the flag is set and the file exists. I prefer this to shrinking the try, because the later RSC7 and reload checks must still clean up, and the exception is still rethrown so it reaches Main and is reported as JSON.

In `RunTexconv`, stdout is read to the end and only then stderr. If texconv fills the stderr pipe first, both processes wait on each other. I'll start `StandardError.ReadToEndAsync()` before the synchronous stdout read and take its result afterwards. That avoids extra threads or event-based reading. I'll also make `proc` a `using` declaration so the handle is released. The return shape stays the same: exit code plus stderr, or stdout as the fallback.

A test should point YTDTOOL_TEXCONV at a nonexistent path and run reencode with input as the output too. It should assert exit code 1 and that the input file still exists.